The QuickBooks query classes are hard to read because they are full of redundant casts and explicit type arguments. There are (XName) casts on element names, (object) casts on content and format arguments, Func<> casts around lambdas, and typed nulls. All of this hides what each query actually sends and parses.

The class query and its sibling queries should be rewritten in plain, idiomatic C#. They must behave exactly as before: the same request XML, the same matching of returned classes by ListID, and the same post-sync detail text.

The class query builds a ClassQueryRq. It adds one ListID per known class and two IncludeRetElement children for ListID and FullName. On the response, it maps each ClassRet to a ClassModel, finds the known class with the same ListId, and copies FullName onto it. GetDetailsAfterSync either reports that no classes were found or lists their full names. None of this logic is wrong. What is wrong is that every XElement name is wrapped in (XName), every child and format argument in (object), each lambda is wrapped in a Func cast with spelled-out generic arguments on Select, FirstOrDefault and ToArray, and the null check compares against (ClassModel) null. The same pattern appears across the aging report, entity, initial and preferences queries, so I'm cleaning them together.

I'm only dropping what the compiler already infers. The string-to-XName conversion is implicit, Add and the XElement constructor take object, and type inference resolves the LINQ calls to the same generic instantiations. I'm deliberately not restructuring anything, such as turning the foreach into a join or changing how unmatched classes are handled. Those would be behaviour changes that don't belong in a readability pass. I'm leaving IsEmpty<ClassModel> on ServerOnly as it is.

The places that need care are overload and operator resolution. In string.Format, passing Count and the joined string without (object) still goes through an object-taking overload, so the output text is identical. string.Join still receives an IEnumerable<string>. For `classFromList != null`, if ClassModel defines its own equality operators, the static type is still ClassModel, so the same operator applies. The initial query's `enumeration == null` check on the Month returned by Enumeration.GuessFrom is worth a look: it previously compared as Enumeration, and I want to be sure Month doesn't introduce a different == overload. In the aging report query, passing a bare null to GetSingleQbxml is fine as long as there is no competing overload. I'll confirm that when I reach that file.

A test should serialize the ClassQueryRq for a known set of classes and compare it with the current output. It should also feed a response containing a matched class, an unmatched returned class and a missing known class, then check that only the matched name changes. Finally, it should assert the exact GetDetailsAfterSync string.